The infringements form no longer reacts to its own lifecycle. Opening it skips all of its startup work. Pressing Escape does not set the cancel flag for a running wait. Closing it neither tidies up the TIS Office database connection nor saves the options, such as the UTC time zone choice. The form's load, key-down, closing and give-feedback handlers need to run again on those events.

The handlers frmInfringements_Load, frmInfringements_KeyDown, frmInfringements_FormClosing and frmInfringements_GiveFeedback have the right names and signatures, but none of them carries a Handles clause. In VB a method is not tied to an event by its name, so each of them is probably dead code unless the designer file adds them with AddHandler, and I still need to check that it doesn't. The result is that Load never initialises the form. KeyDown never sets blnfWaitCancel when Escape is pressed. FormClosing never reaches the DataSource = DataSourceType.TISOffice branch that looks at cnDB.State, and never calls SaveSetting for chkUTC.

I'm adding Handles Me.Load, Me.KeyDown, Me.FormClosing and Me.GiveFeedback rather than wiring them up in the constructor. That keeps the usual WinForms pattern, and the same fix is needed on frmInfringementsTDCS, frmEvaluationDetails and frmSettings. If the designer also wires any of these with AddHandler, the handler would fire twice, so I'll search for that. KeyDown only reaches the form while a child control has focus if KeyPreview is set, and I should confirm that. A test should open the form and check that Load ran. It should close the form and check that the TimeZoneUTC setting matches chkUTC.Checked. It should also press Escape and check that blnfWaitCancel becomes True.